Clean up the set-parameters and store-configuration result chains in the connection manager. They carry redundant casts that add noise without changing what the code does. The same tidy-up is going on elsewhere in the communication and geofencing code, and this is part of it.

Both methods build a result chain. It wraps the default response in SetParametersResponse or StoreConfigurationResponse, checks that it is not null, and pulls the response values with "No response" as the failure. It then takes FirstOrDefault().Value, casts it to object, and finally runs int.Parse(value.ToString()). The object cast adds nothing, because the next step only calls ToString, which any type has. The cast also makes OnSuccess infer object as its type argument when it could infer Value's real type. I will drop the cast and leave the rest of the chain as it is.

Removing it should not change behavior. If Value is a reference type and comes back null, ToString still throws. That happens either way and is not something to fix here. If Value is a value type, the only difference is that it no longer gets boxed. I still need to confirm that generic inference for OnSuccess resolves cleanly without the cast. A test should pin down that a one-value response parses to the expected integer in both methods, and that an empty response still fails with "No response".